Some requests carry no body, such as the attendance open request, but the wire helpers still make every caller pass a body argument. Callers should be able to send a message type, or an EP1 envelope id, on its own and have it go out with an empty body.

Today `Ep1Wire.Send(NetMsgType, byte[])` and `SendEnvelope(ushort, byte[])` both require the body argument. Both already treat a null body as empty: `Send` uses `body ?? Array.Empty<byte>()`, and `SendEnvelope` swaps null for an empty array before building the payload. So the only gap is the call shape. A bodyless request like `SendOpen` cannot be written as just `Send(type)`. I'll give `body` a default of null in both methods, which reuses that null handling rather than adding new parameterless overloads. Separately, I'll rewrite `SendCheck` to pass `Ep1Wire.W().I32(1)`, so its value is written explicitly as 4 bytes.

I still need to check that no other `Send` or `SendEnvelope` overload, such as the writer or uint variants, also defaults its second parameter. If one did, a one-argument call could become ambiguous. A test should check that `Send(type)` and `Send(type, null)` produce the same packet as `Send(type, Array.Empty<byte>())`, and that `SendEnvelope(id)` produces a payload holding only the 2-byte id.